In the product management view model, both the product removal flow and the import flow assume the operation always returns a result. When it returns nothing, they crash. A missing result should mean nothing happened. Removal should end quietly without refreshing the panel, and import should report zero.

Right now the removal path reads `sonuc.UrunAdi` straight after the authorized operation. A null product name already means nothing was removed, so the method returns without refreshing. But if `sonuc` is null itself, the member access throws before that check can run. Import has the same problem: it uses `sonuc!` to attach `Satirlar` and `Hatalar` and then returns `sonuc.Sayi`, so a null result throws there too. The operation can probably hand back null when it is cancelled or refused, and neither caller handles that.

For removal, I'll make the access null-conditional (`sonuc?.UrunAdi is null`). Then a null result falls into the same early return as a null name, and the comment should say both cases count. For import, I'll add an early return of 0 before the rows and errors are attached, and leave the existing null-forgiving operator alone. Tests should cover three things: a null removal result does no panel refresh and does not throw, a null import result returns 0, and a non-null import result still gets empty lists when rows or errors are null.